The test that checks the main window lists saved servers, and that passwords round-trip through the cipher, sets up its servers by hand. It writes config text straight to disk, encrypts passwords inline, and creates the main window itself. Other tests are about to need the same setup. This test should use that shared way of starting the window over saved servers, so the config format is defined in one place.

Right now MainFormListsSavedServersAndPasswordsRoundTripThroughCipher clears TestData and builds a Cipher. It writes two .cfg files for 127.0.0.2 and 127.0.0.3 by concatenating ip, protocol, port, type, username, an encrypted password and a hostname. Then it creates mainForm directly. The new UI tests need the same step: saved servers written in the program's format, then a main window that is shown and has pumped its messages. So I'm moving config building into TestData.Config and TestData.WriteConfig, and the startup into Ui.Start, which clears the test data, writes each config, shows the form and calls DoEvents. This test should use that helper rather than keep its own copy of the format, because two copies could drift apart.

The shared config uses Ui.User and empty class1, hostname and version. So the old per-ip hostname disappears, but this test never checked it. The passwords become short literals, "pw-2" and "pw-3", and the assertion on ReadServerConfig("127.0.0.3").password has to expect "pw-3". The local cipher variable is gone, so the final decrypt of the saved 127.0.0.4 password uses a fresh new Cipher(). That assumes Cipher decrypts across instances, which the Config helper already relies on. The test should still pin down that both servers appear in the list, that reading back a saved password decrypts it, and that a newly saved password is stored encrypted and decrypts back to "secret".